Two problems in how a child concept's amount is handled. First, when the amount is set on a simple child that has no price under the document's selected identification label, the child gets a price copied from its first one, but the amount the user entered is then dropped. It should be applied exactly as it is for every other child. Second, the computed amount ignores the configured midpoint rounding at one step: the factor×yield product always rounds half to even. Amounts must follow the configured rule consistently, or totals disagree with user settings.

The amount setter has two paths. If `ConceptoHijo.EsSimple` is true and `TienePrecioAsociadoARótulo` fails for the document's `RótuloDeIdentificaciónSeleccionado`, it calls `AñadirPrecio` with that label, the value of the first entry in `Precios`, the current time and `true`, and then does nothing else. Going by the comment there, the other branch adjusts the amount through `AjustarImporteDeConceptoYActualizar`. So the first time someone types an amount on a simple child with no price under the chosen label, the child gets a price but the entered value is ignored. The user has to type it a second time, when the price already exists, before it takes effect.

The fix for the setter is to call `AjustarImporteDeConceptoYActualizar(value)` right after `AñadirPrecio` in that branch. The new price gives the adjustment something to work against. I'm not moving the call out of both branches into shared code, because the else branch may do more than that single call and I don't want to change its behaviour. The edge case to check is that `AjustarImporteDeConceptoYActualizar` relies on the price that was just added under the selected label and not on some stale value. The price is added before the call, so the order looks right, but I still need to check how that method reads the price.

The getter computes `Cantidad` lazily when it has no value. It rounds `FactorDeRendimiento` and `Rendimiento` with the configured midpoint rule from `ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración.RedondeoDePuntoMedioAPar`. It multiplies them and rounds the product to the yield decimals, but that `Math.Round` call has no `MidpointRounding` argument, so it falls back to the default, which is to-even. Then it multiplies by the price, rounded with the configured rule, and rounds the result to price decimals, also with the configured rule. Only that middle step ignores the setting. Right now the comment describes this as fixed behaviour. It reads like an oversight, since every other rounding in the expression passes the same ternary.

I'll pass the same ternary to the product rounding, keeping the same rule that a negative decimals setting means 9. I'll also rewrite the comment to say the configured rule applies there too. The worked example becomes two cases: with 2 decimals, factor 1.25 and yield 2.50 give 3.125. That rounds to 3.12 under to-even and 3.13 under away-from-zero, so with a price of 10.00 the amount is 31.20 or 31.30. I'm not pulling the repeated ternary into a helper here, to keep the change small. Users with away-from-zero configured will see some amounts change whenever the product lands exactly on a midpoint. That is the intended correction, but cached `Cantidad` values only refresh when something clears them.

Tests should cover both parts. For the setter, take a simple child with no price under the selected label, set an amount, and check that a price now exists under that label and that the resulting amount reflects the value on the first attempt. Also check that the non-simple path is unchanged. For the getter, use the example above with `RedondeoDePuntoMedioAPar` true and false, and check 31.20 and 31.30. Add a case with negative decimal settings so the 9-decimal fallback still applies on every rounding step.